The server-reachability check always reports the server as up. When the server is actually down, the app never says it can't connect. A job submit falls into a generic "Error Submitting Job Request" failure, and other screens fail with vague errors. The check should really test the server, so users are told plainly that it can't be reached and their job is queued locally for later sync.

Today Utils.CheckServer returns true no matter what. Every caller therefore goes straight to the network call, and with the server stopped that call throws into its generic error path. The tests in this file record that behaviour. The equipment-data test expects "An error occurred getting equipment data". The job-submit test expects a label starting "Error Submitting Job Request", and a comment there explains why. I'm making CheckServer open a real TCP connection to the "host:port" value within the timeout and return false on any failure. A false result should send the callers in this file into their existing "Server Connectivity: Unable to connect to the server" branch.

The tests here need to follow. The equipment test should expect the connectivity message. The job test should answer that dialog with OK and capture its text. It then asserts the label reads "Your Job has been queued for later syncronisation", and checks that one job is still saved and Cancel still closes the form. Other suites change too: the knowledge-base panels show an "unreachable" notice, and receipts stay at 1000. The server fixture should keep one store across restarts, so stopping and starting it probably doesn't reset event IDs.